In GearScript, the cached field holding the RPG projectile's GearMoveTowardsPlayer component is named `gmtp`. That abbreviation says nothing about what the field is for. It should get a descriptive name, so anyone reading the RPG firing code can tell at a glance that it configures the rocket.

GearScript keeps a private field of type GearMoveTowardsPlayer called `gmtp`. In the RPG branch, after activating the `rpg` object, the code looks up that object's component through `GearMoveTowardsPlayer.GMTPRef.TryGetValue(rpg, out gmtp)`. It then sets `damage` and `speed` from the local values and sets `TargetLayer` to the enemy cars layer. The name only repeats the type's initials, while the thing it holds is the fired rocket's mover. I'll rename the field to `rocket`.

The field is private, so its uses should all be inside this class. The declaration and the uses in the RPG branch are the ones I know about. Because GearScript is partial, I still need to check the other parts of the class for any remaining `gmtp` references. The `GMTPRef` dictionary on the other class keeps its name, since renaming it is out of scope. Behaviour doesn't change: the same lookup and assignments happen, including the existing unchecked use after TryGetValue. The test is simply that the project compiles and the RPG still fires with the configured damage, speed and target layer.